The workflow mapper no longer builds. The start-node enum value and the parameter names of the app logger's error-tracking call have both been renamed. The mapper must compile again and still find each workflow's start node. When the start node is missing, it must still log, report and throw as it does today.

GetInitialViewType looks for the first node in the workflow's active version whose NodeTypeID equals the start value of NodeType. If there is none, it leaves a breadcrumb with an error naming the workflow, reports an AppLoggerException through TrackAppError using named arguments for the workflow tags and breadcrumbs, then throws that same exception. The enum member and those two parameter names have changed, so the comparison and the named arguments both fail to compile. I only need to point them at NodeType.StartNode, tagData and breadcrumbGroups. I am keeping named arguments rather than switching to the positional form other callers use, because it keeps clear which constant goes where.

Behaviour should not change. FirstOrDefault still picks the first start node, the null path still throws after logging, and the null-conditional logger calls still allow a missing logger service. Any other place that refers to the old enum name or argument names probably needs the same fix. A test should cover both cases: a workflow with a start node resolves, and one without it throws AppLoggerException and calls TrackAppError with the workflow tags and breadcrumbs.